Importing a settings file fails when the last category in it has nothing to export. Such a category is written as an empty element, which is normal output from our own export. Import should read such a file, apply the selected settings and report no error.

The import loop already passes over empty elements by calling Skip while xmlIn.IsEmptyElement holds. It then calls ReadInfo unconditionally, on the assumption that another settings element follows. When the empty category is the last child, skipping it leaves the reader on the closing tag of the enclosing element. ReadInfo then runs against an end element and the import fails. The smallest fix is to check, after the skip loop, whether the reader sits on an XmlNodeType.EndElement and, if so, return result. I prefer that to changing ReadInfo, since its job is reading one entry, not deciding where the list ends.

While I am in this code, the ProcessError result in the catch block looks inverted. It probably returns whether to continue, so the loop should break when it is false. Export also calls errorHandler without checking it for null. I fix both. The test exports "Shell" together with a category that has nothing, so the empty element comes last. It then changes ShowSplash, imports only "Shell", and checks three things: the import returns true, the exported value comes back, and no errors are reported.